Clicking a popup menu item that was initialised with a null info, a null click handler, or a button name shorter than two characters throws a null reference error. In that case the click should simply close the popup without failing, so menus stay usable.

Init returns early when info or info.m_DelClick is null. The comment also names button text shorter than two characters as a case where nothing is set. In each case m_Info stays null. OnBtnClick then reads m_Info.m_DelClick directly, so a click on such an item throws before the popup can close. The check on m_DelClick inside OnBtnClick shows the intent was to tolerate a missing handler. It just never covered a missing m_Info.

I could make Init always assign m_Info. But Init deliberately does nothing for bad input, and assigning would change what the item displays. Guarding in OnBtnClick is narrower: it leaves Init alone and keeps the close step that follows the handler call. I also update the comment in Init so it says OnBtnClick now only closes the popup. A test should click an item built from null info and from short text, and check that there is no exception and the popup closes. A valid item should still invoke its handler.